Once an error set collection is downloaded and marked read-only, the public Insert method still accepts an insert at index Count and quietly appends to it. Add already refuses every append on a read-only collection. Insert should refuse at every position too, so that a downloaded collection cannot be changed through it.

Today the public Insert on the collection throws only when ReadOnly is set and index differs from this.Count. An insert at the end therefore gets through even after download. The public Add, by contrast, refuses any append when ReadOnly is true, with the message "ErrorSet is already downloaded." The two public entry points disagree, and Insert becomes a back door for appending to a locked collection. The fix is to drop the index check so Insert throws whenever ReadOnly is set. I leave InsertItem alone. It probably has its own end-of-collection exception that internal or base-class paths rely on, and that still needs a look before I change it.

The comment above Add currently says both Insert and InsertItem let a read-only collection grow at the end. After this fix that is true only of InsertItem, so I have to update the comment. Tests should check that Insert at index Count on a read-only collection throws with "Cannot Insert ErrorSetModel. ErrorSetsModel is readonly." They should also check that inserting at any index still works when the collection is not read-only.